Bots never notice obstacles in front of them. Whether a bot is roaming for a monkey, heading for a health pad or following another player, it walks straight into rocks on its obstacle layer and never logs "hit something, turning around" or turns away. Bots should detect an obstacle just ahead in the direction they are facing and react, in all three behaviours.

In BotActionController the three obstacle checks call Physics.Raycast(transform.position, botRotation.eulerAngles.normalized, out hit, obstacleLayer, 2) (or 1 in the third). Two things are wrong. The mask and the distance are swapped: obstacleLayer goes in as the max distance and the small constant goes in as the layer mask, so the ray tests the wrong layers. The direction is also wrong: normalising the Euler angle vector does not give the facing direction. I will cast along botRotation * Vector3.forward, which is the bot's actual heading. The ray will run 2 units for the first two checks and 1 unit for the third, masked by obstacleLayer. I am keeping each check's existing reaction (decrementing botBehaviourState or rotating), because the reactions are not the bug.

For the test, the bot's heading when the check runs is hard to predict, so I will ring the bot with eight rocks on layer 10, one every 45 degrees. Each has radius 1 and sits 1.8 away, so its near surface is within even the 1-unit ray in every direction. I will set obstacleLayer to 1 << 10. I will force botBehaviourState to 0, 5 and 7 through reflection and point botTarget at a health pad. After running briefly in each state, the test asserts the turning-around log appears.